The BarcodeType enum now uses one consistent set of names, but this SOP view model still refers to bins as BarcodeType.Bin when it auto-registers despatch bins. It has to use the current location type. Otherwise it breaks the build, or it stores bin barcodes under a type that scan handlers elsewhere no longer recognise as a bin.

In the SOP view model, each new bin name gets a local Barcode record marked DespatchBin. Before inserting, the code calls LocalRepo.SingleOrDefault filtered on BarcodeType.Bin and the display name, and the insert also uses BarcodeType.Bin. The enum across the app is being unified: BinLocation, BIN_BARCODE and Bin all collapse into Location, and product and stock names become StockItem. Bin scans in works orders, stock moves, stock transfer and write-off now switch on BarcodeType.Location. If this code keeps a bin-specific name, the barcodes it auto-creates would not match those handlers, or the code would not compile.

I'll change both the lookup and the insert to BarcodeType.Location. If only one changed, the duplicate check would miss existing rows, and every pass would insert a duplicate. I'm keeping the lookup by display name, which mirrors the parallel SOP view model that gets the same edit. Local rows already stored under the old numeric value probably still need a look. A test should check that running the routine twice for one bin name leaves exactly one Location barcode with DespatchBin set.